When the boolean tool runs a Merge, the user can pick only one more solid before the operation fires. Holding Shift should let the user keep picking more solids to merge, and release the whole group in one operation. Subtract, intersect and the other operations should keep working as they do now.

The constructor already sizes otherOperands for eight entries when booleanOperation is Merge and for one otherwise. The comment there says Merge may collect many operands. The tool flags never tell the tool framework that Shift is meaningful, though, so the tool probably gets no modifier-driven accumulation. The list can hold many operands, but the tool has no way to fill them. The ToolFlags enum is gaining an AllowShift bit, and the cleanest fix is to set it on flags only for Merge. That way other operations keep their single-pick behaviour.

I am not adding Shift handling inside the tool's own click logic. The flag lets the common tool machinery own the modifier semantics, and that matches how SupportsLtrSelection is set elsewhere. I still need to check that the pick handler keeps appending to otherOperands while Shift is held and performs the merge once Shift is up. A test should confirm that Merge sets AllowShift and that other operations do not, and that a Shift-held sequence of picks merges every chosen solid.